The deprecated utilization results component no longer builds now that the shared helper code has been reworked. It reads element ids, sets up its display settings, calls the solver and writes its data trees the old way. It needs to compile again and behave exactly as before. Users with older definitions should still get the same model, utilization and governing-load-case outputs, and the same default id handling and warnings.

Right now `SolveInstance` uses the old call styles. It reads the element ids by calling `GetElementIds` in chained style on the result of `da.GetDataList(1, gh_elemIds_Version)`, with `DefaultId` (an empty string) as the naming fallback. It writes outputs by calling `DataTree` in chained style on `utilizations` and `governingLoadCases`. It assigns `model.dp.Clone()` straight back to `model.dp` and passes the four result variables to the solver by `ref`. The other result components are moving the same way. They call `ComponentUtilities.GetElementIds(...)` and `ToGH.DataTree(...)` / `ToGH.Values(...)` as plain static methods and pass `out` instead of `ref`. So the helpers are probably no longer extension methods, the solvers now declare out parameters, and `Clone` probably returns a base type, so this deprecated file breaks as well.

I am keeping the fix mechanical rather than adding local wrappers or extension shims. Every other component uses the same static calls, and a shim would keep alive the style being retired. `Clone` needs an explicit `(ModelDisplay)` cast. The clone still has to happen before `SetDisplayLoadCase`, so this copy gets its own display settings.

With `out`, the solver must assign all four values. The `= null` initializers on the locals stop mattering. I still need to check what reaches the output code when the solver throws and the catch path runs.

A test should pin down three things:
- utilization and governing-load-case trees sit under `da.ParameterTargetPath(0)` with unchanged structure;
- empty id input still falls back to `DefaultId`;
- a non-empty `msg` still raises a warning.